In the tab control's source, the calls to the shared `Style` helpers (`UpdateDesigner` and `IsDataPossible`) use the bare name `Style`. That name is ambiguous inside the control class, so the build can fail or can bind to the wrong thing. These calls need to reach the shared Infragistics helpers without doubt. Unused `using` directives in related files should also be tidied.

Two places rely on the bare name `Style` to reach static helpers. `UpdateDesigner(string propName)` calls `Style.UpdateDesigner(this, propName)` when `IsDesign` is true. The method that builds `tabStyles` calls `Style.IsDataPossible(style)` once for the item's base style, then for a `Tab`'s `hoverStyle`, `selectedStyle` and `disabledStyle`. Each style that passes is wrapped in an `AppStyleItem` with the matching `AppStyleIds` value. Inside a class in `Infragistics.WebUI.UltraWebTab`, `Style` can mean more than one thing. It can be an inherited instance property such as the web control's `Style`, or a type from another imported namespace, for example `System.Web.UI.WebControls`. So the compiler may reject these static calls, or resolve them somewhere unintended.

I plan to spell out `Infragistics.WebUI.Shared.Style` at each static call. That is more local and clearer than adding a using alias, and it does not rename anything. I leave the local declaration `Style style = item.style;` alone, because it is a type position and I assume it already resolves. That assumption needs a check. In the other files I remove `using` directives that are probably unused, `Infragistics.WebUI.Shared.Services` and `Infragistics.Shared.Serialization`, and I still need to confirm nothing depends on them. A clean build is the main check. Beyond that, a test should show each style kind is still collected only when `IsDataPossible` returns true.